The arrow-key handling in PathInputDemo wraps every key name in a redundant extra pair of parentheses, as in Input.GetKey(("right")). It compiles and works, but it reads like a typo and makes a reader wonder whether something was meant to go inside. The key checks should read cleanly, and the demo's behaviour must not change at all.

In Update, PathInputDemo polls the four arrow keys with Input.GetKey and a string name. Left and right change progress along the path, and up and down change orientation. A later check on right or left decides whether the walk animation plays, and only when progress is strictly between 0f and 1f. Every one of these calls passes its string inside doubled parentheses. In C# that is just a parenthesized expression, so it makes no difference at runtime. The cost is readability: it looks like a call or cast that got lost.

I am dropping the inner parentheses in all six calls: the four single-key branches and both operands of the combined right-or-left check. I am keeping the string overload and not switching to KeyCode values, because that would be a separate behavioural choice, and this cleanup should stay purely cosmetic. None of the branch bodies, the speedMultiplier/100f scaling or the progress bounds change. No other file needs updating. There is nothing new to test. A quick play-mode check that the arrow keys still move and turn the object is enough.